The variable-descriptor class still refers to its type-kind enum by an opaque placeholder name, while the rest of the converter is moving to readable names. The constructor should take the readably named type-kind enum, so this class compiles and stays consistent with the renamed code around it. The class should also be opened up so its members can be declared across more than one file.

Right now _g1695's internal constructor takes its typeKind argument as _g174. Other parts of the codebase now use ParameterType for that same kind, for example where typeKind comes from CompilationUnitManager.GetTypeKind. The sibling class _g1639 takes the same argument and is already switching to ParameterType. If _g1695 keeps the old name, callers that pass a ParameterType stop matching it. So I change only the parameter's type and leave the order and the other twenty-odd arguments alone. That way existing call sites keep lining up by position. I also mark the class partial, as with _g1639, so its members can sit in a separate file.

Any caller that builds _g1695 with a value typed as _g174 needs a look, and so does any field that stores typeKind. Both should use ParameterType now. The private parameterless constructor stays. There is no change in behaviour, so the real check is that the project compiles. A test could build a _g1695 with a ParameterType value and confirm that typeKind is stored unchanged.